The App class startup code is cluttered with region markers whose labels are misleading ("CODE QUALITY" wraps InitializeComponent), and one marker splits Main's attribute list. I want the class to read plainly, with no change to how the application starts.

Right now App wraps Main in a "MAIN LAUNCH" region and InitializeComponent in a "CODE QUALITY" region. The opening of the first region sits between the STAThreadAttribute and the DebuggerNonUserCode and GeneratedCode attributes on Main. That compiles, because preprocessor directives can stand on their own line, but it makes the attribute list look broken, and a reader could wonder whether STAThread still applies to Main. The "CODE QUALITY" label says nothing about what InitializeComponent does, which is set StartupUri to MainWindow.xaml.

I could rename the regions or move the first one above STAThread. But a class with two short methods gains nothing from folding, so I am dropping all four region directives. Everything else stays exactly as it is: the attributes, the body of Main, and the StartupUri assignment. No other file depends on these directives. To check it, the project should still build, Main should still carry STAThread, and the application should still open MainWindow at startup.